On the search screens, the TEL field only accepts 10 characters, so a hyphenated number like the sample "06-1234-5678" cannot be typed in full. The field also lacks the telephone input kind. Oddly, that kind sits on the "TEL" caption label instead. The phone field should take a full hyphenated number and behave as a telephone entry. The caption should be plain text.

In this form's designer code, tel_no has MaxLength 10 and TextKind None, while its caption baseLabel5 carries TextKinds.Tel. The two TextKind settings look swapped, since a label has no use for a telephone input kind. The length limit is also too short for the field's own sample text, "06-1234-5678", which is 12 characters. I'm raising MaxLength to 13 and moving Tel onto tel_no, with the label set back to None. Changing only the length would leave input validation wrong, so the swap is needed too.

The same swap and length fix belong in the sibling search forms. Some of them spell the enum differently (TEL/NONE, or Japanese-named members), so each needs its own spelling checked. Their setSearchCond logic probably also has to store tel_no and the code as session conditions. A test should pin down that a 12-character hyphenated number can be entered in full. It should also check that searching by tel_no filters the results.